In the business edit action, the loaded `Business` record is held in a variable called `venture`. The record also has its own `venture` navigation, so the ownership check reads as `venture.venture`, which is confusing. Local variable names should match the entity types they hold, so readers don't mix up businesses and ventures.

Right now the action fetches a `Business` by id from `db.business` into a local named `venture`, using lambda parameter `v`. It then loads the matching `Policy` and `Amenities`. The guard checks that all three are non-null and then calls `ControllerUtility.IsOwner(venture.venture, userId)`. The behaviour is fine. The problem is that the naming makes the ownership check hard to read. I'll rename the local to `business` and the lambda parameter to `b`, and update the null check and the `IsOwner` argument to match. Nothing about the queries or the condition changes.

The related controller has a query against `db.ventures` that returns at most one row through `FirstOrDefaultAsync`, but its result is named `ventures`. I'll make it singular for the same reason. I should check the rest of the `if` block for any other reference to the old name. No new test is needed, since there is no change in logic. The existing ownership behaviour should still hold.